When I start Tetris art too close to the world edge, it refuses with "Too close to the edge of the world." That is correct, but the failed attempt still moves the stored well to the rejected spot. The rejection should leave the game's existing state untouched.

At the moment the start path writes the cursor-centred rectangle straight into the `_well` field. Only after that does it check both outer corners with `WorldGen.InWorld` using a margin of `Cols`. When that check fails, the method prints the error and returns, and `_well` is left pointing at an area that was never built. Anything that later reads `_well` would then work on the wrong tiles. That could be a clear, a redraw or a bounds check, though I still need to confirm which paths actually read it. The Snake art start has the same shape with `_field`, so I'm fixing both the same way.

The fix is to build the rectangle in a local, validate the local, and assign it to `_well` only just before `Build()`. Trying to restore the old value on failure would be clumsier and easier to get wrong. A test should start a well, then try again near the edge and assert the error appears and `_well` still equals the first rectangle.